Each time a handler subscribes to an adapter's PropertyChanged, the adapter subscribes to its core object's ObjectChangedEvent again. With several subscribers, one change to the core object fires repeated notifications. Removing any one subscriber also detaches a forward that other subscribers still rely on. The core object should be listened to exactly once while the adapter has any subscriber, and released only when the last subscriber leaves.

Right now the add accessor of PropertyChanged hooks ((ICoreObjectEvents)m_CoreObject).ObjectChangedEvent with a new ObjectChangedEventHandler(ObjectChangedEvent) on every call. The remove accessor detaches one such delegate on every call. With N subscribers the core object holds N forwards, so each change reaches every subscriber N times. One removal also drops a forward even though others remain. The sibling adapters in this namespace have the same shape, and I am fixing them the same way.

I will tie the core subscription to whether m_PropertyChanged is empty. In add, I hook only when it is null, before adding value. In remove, I unhook only after subtracting value leaves it null. Reference-counting separately would duplicate what the delegate list already tracks. A test should subscribe two handlers and check that one core change fires each handler once. It should remove one handler and check the other still fires. After removing the last handler, a core change should fire nothing.